Exporting a catalog of the implementations, and importing one back, only seems to cover the engineering objects under an implementation's code descriptors. An implementation's required artifacts (DEPENDENCY-ON-ARTIFACT entries with an ARTIFACT-DESCRIPTOR) are left out. Their files never reach the exported catalog, and files listed for them in a catalog are not attached on import. This holds both for the standalone catalog export and import and for the catalog written next to an element export. Required artifacts should round-trip the same way code descriptor artifacts do, so that linked libraries and similar dependencies are not lost.

In the test setup today, the Pkg package holds one SWC-IMPLEMENTATION whose only artifact is an AUTOSAR-ENGINEERING-OBJECT under CODE-DESCRIPTORS/CODE/ARTIFACT-DESCRIPTORS. It has short label src, category SWSRC and revision label 1.0. The helper EngineeringObjectFiles reads EngineeringObjectFileUris from that single descriptor. AssertCatalogBlock expects exactly one ABLOCK in the written catalog. Both round-trip tests are written against that shape. So nothing checks what happens to an engineering object that sits anywhere else on an implementation.

The gap is REQUIRED-ARTIFACTS. A DEPENDENCY-ON-ARTIFACT carries its own ARTIFACT-DESCRIPTOR, which is an engineering object just like the code descriptor ones. The catalog export and import logic probably walks only CodeDescriptors → ArtifactDescriptors. The fix on the serializer side is to have both directions also visit each implementation's RequiredArtifacts and their ArtifactDescriptor. Export should emit an ABLOCK for each, and import should match blocks to those descriptors by short label, category and revision. I still need to look at how the export and import code collects descriptors. Ideally one enumeration of "all engineering objects of an implementation" feeds both directions, so they cannot drift apart. That is better than bolting a second loop onto each side separately.

For the tests, I extend PkgPackage with a required artifact named Lib. Its descriptor has short label lib, category SWOBJ and no revision labels. I add a matching ABLOCK for lib/a.lib to the input catalog in ImportWithCatalog. The missing revision is deliberate. It checks that a block without REV is written without a REV element, and that on import it still matches a descriptor that has no revision. The expected block contents for lib are therefore SHORT-NAME, CATEGORY and FILES only.

EngineeringObjectFiles becomes a small method. It takes the single implementation and concatenates the code descriptor's files with those of RequiredArtifacts.Single().ArtifactDescriptor.Value. AssertCatalogBlock becomes AssertCatalogBlocks. It flattens the elements of every ABLOCK in document order rather than calling Single(). This pins the ordering: code descriptor objects first, then required artifacts. If the serializer emits them in the other order, the assertion fails. That is acceptable, because a deterministic order keeps exported catalogs stable across runs. The file paths in the exported catalog stay relative to the catalog's folder, so lib appears as ../lib/a.lib, just as src appears as ../src/a.c.

Both existing round-trip tests use these helpers. The direct ExportCatalog/ImportCatalog test now expects the src and lib paths resolved under the project folder, in that order. So does the element-export test, which writes settings.FilePath + ".ctlg" and imports with catalog: true. I only need to rename the helper calls and widen the expected arrays. The rest of those tests stays as it is.

Edge cases worth keeping in mind on the implementation side are a DEPENDENCY-ON-ARTIFACT with no ARTIFACT-DESCRIPTOR, which should be skipped without error, and a catalog block that matches no descriptor, which should be ignored as before. These tests don't exercise them, but the enumeration should tolerate a null ArtifactDescriptor value. The PkgPaths expectation might need a look, since the new DEPENDENCY-ON-ARTIFACT has a short name. As written, though, PkgPaths keeps its current five entries, so whatever enumerates those paths presumably does not descend into required artifacts.